The picture screensaver control misbehaves in two ways. Every resize rebuilds the frame list at the new size, but the old frames are never released, so memory and GDI handles build up as the window is resized. Minimising the form can also break the rebuild, because the control then has no size. Separately, transition effect 13 slides the picture off to the right and ends on a blank background instead of on the picture. The frames should always match the control's current size, old ones should be let go, and effect 13 should end showing the whole picture.

LoadPictures runs on Load and on every Resize. It clears bmps and, for a non-empty ImagePath, builds a fresh Width by Height 24bpp bitmap per file, filled white with the scaled source drawn on top. Clearing the list drops the old bitmaps without disposing them, so each resize leaves a full set of frame-sized GDI bitmaps for the finalizer. Creating those frames also makes a SolidBrush that is never disposed, and the fade effects create an ImageAttributes each frame and never release it. I want each of these released where it is made. For the fill I can use Brushes.White, a stock brush that needs no disposing.

Disposing the old frames has a catch. bmp1 and bmp2 probably point at entries of bmps, since they are the incoming and outgoing frames of the running transition. If I dispose the list and leave those fields as they are, the next paint draws a disposed bitmap, which would probably throw. So LoadPictures also sets both to null. The next transition then starts over an empty background, and the class comments should say so. That is the same state as before the first transition, which the paint code already handles through its null checks.

The size guard matters once frames follow the size. A minimised form resizes the control to zero, and new Bitmap with a zero width or height probably throws. When Width or Height is 0 I skip the rebuild the same way an empty path does: the list is cleared, its frames are disposed, and the timer keeps whatever state it had. When the form is restored, the next Resize builds the frames again. I check both dimensions against greater than zero and not just one, because either being zero is enough to fail.

Effect 13 computes w = Width * progress / 100 and draws bmp1 at (w, 0). At progress 0 the picture covers the screen, and at 100 it sits completely off to the right. That is a slide out to the right, the reverse of what a transition should do. Drawing at w - Width moves it from fully off to the left to x = 0 at progress 100, which makes 13 the left-hand mirror of 12. I will update the shared comment above 12 to describe both.

A test should set ImagePath, size the control, and read the private bmps through the test support's field reader. After a second resize it should check that the first frame is released, for example that reading its Width now throws, and that the new frames have the new size. A second check should run effect 13 to progress 100 and confirm the painted pixels match bmp1 and not the background. Resizing to zero and back is also worth checking, to see that nothing throws and the frames come back.